When a Bluetooth printer is chosen by name or address, the lookup can pick the wrong paired device. A loose partial match on some other device can win over a device whose name or address matches exactly. An exact match should always take priority, and the loose "contains" match should only be used when no exact match exists. This matters because tickets can otherwise go to the wrong printer.

Right now the device lookup runs one FirstOrDefault with a single predicate. The predicate joins several tests with ORs: address equals the extracted candidate, Name equals the input, "Name (Address)" equals the input, and then the loose checks where nameOrAddress contains the device's Address or Name. FirstOrDefault returns the first device in bonded order that passes any of these. So a device listed earlier that only matches loosely beats a later device that matches exactly. One example is a short name that happens to be a substring of the input.

I am splitting the predicate into two passes. The first pass keeps only the exact tests. A second FirstOrDefault, chained with ??, holds only the contains tests and runs only when the first pass finds nothing. Reordering the clauses inside one predicate would not help, because the order of devices still decides the result. I keep the IsNullOrWhiteSpace guards in the loose pass, so an empty Name or Address does not match everything. A test should pin this down: with two bonded devices, where one matches by substring and is listed before one that matches exactly, the exact one is returned. A second test should check that a substring-only input still falls back correctly.